The combat dispatcher's special-ability-start event has no way for the unit that starts an ability to say which ability it is and where the unit stands. The dispatcher should also be one complete class in a single place rather than a partial one.

Right now `CombatDispatcher` is a `partial` class that holds the static `instance` and some nested data classes, one of which carries an `id`. What it lacks is a payload for `OnSpecialAbilityStart`. The code that raises that event needs the unit's listener to report the `SpecialAbility` it is starting and its `Vector3` position. A delegate return value is a poor fit for this, because a multicast delegate keeps only the last handler's result. So I'll add a small mutable nested class with `ability` and `position` fields. The raiser creates one and passes it in, and the unit's listener fills it. That needs `using units` for `SpecialAbility`.

I'm also dropping `partial` so the dispatcher is fully declared here. Any other partial piece of it would then stop compiling, so that needs a look, and `TerrainCache` gets the same treatment. If no listener fills the object, `ability` stays null and `position` stays zero. Callers have to check for that case. A test should raise the event with one listener that sets both fields and check that the caller sees them. It should also check that with no listener the ability comes back null.